When the form is being closed, it asks the user a Yes/No question about going ahead with the creation. Today the answer changes nothing: the form closes either way. Answering Yes should keep the form open and carry out the creation. Answering No should let the close go ahead.

OnClosing only does its work while salir is false. In that case it shows one of two YesNo message boxes, depending on the branch, and then calls base.OnClosing(e). In the first branch the Yes answer leads to an empty block. In the second branch the DialogResult is never checked at all. The comment above the method even says the answers do not change what happens next. So the user is asked a question that has no effect, and the form always closes.

For Yes in both branches, I set e.Cancel to true, which stops the close. Then I queue frmOpenFolder with BeginInvoke and a MethodInvoker, instead of calling it directly. That way the creation runs after the closing handler has returned, not inside it. My guess is that frmOpenFolder may open its own dialogs, and doing that in the middle of a close is risky. base.OnClosing(e) still runs afterwards and will see the cancelled flag. For No, nothing changes and the close goes on as before. When salir is true, the prompts are skipped completely. I also update the comment to describe the new behaviour. A test should check that Yes leaves the form open and starts the creation, that No closes the form, and that both branches behave the same way.